The acquisition run in this module reports progress to the main form through many near-identical callbacks. Each log line and each failure-count update has its own numbered handler (ReportMessage18 through ReportMessage25, ReportProgress06 through ReportProgress08), and other Runing modules follow the same pattern. This makes the logging hard to follow and easy to get wrong. I want every plain log line to go through one shared handler, and every running-count update to go through one shared handler that returns the line position, with the behaviour the user sees unchanged. When site-side id saving is off, the ids a run accepts should be stored on the task as its completed result ids. Today they go through a setter whose name refers to acquisition time. Settings should be read through the project's current settings accessor.

The routine builds an AcquisitionResult for the task, then walks the request pages. Paging starts at 1 when AT.GetPage.X is 1 or less, and at X*4 otherwise. The routine writes timestamped lines to Mform in two ways. Plain messages use BeginInvoke with a LogCallback. Failure counts use Invoke with a ProgressCallback that takes the text plus progressLine and returns the value to pass next time. Every call site points at its own numbered handler: ReportMessage18 to ReportMessage25 for log lines and ReportProgress06 to ReportProgress08 for the three failure paths. The three failure paths are a missing list, a missing sub-list, and an empty sub-list in shopping-only mode. The three failure calls pass exactly the same arguments and differ only in the handler they target. The log calls also only append a string. So I expect the numbered handlers are probably copies of one another, though I still need to confirm that before I remove any of them.

I am pointing every LogCallback call at one ReportLine, and every ProgressCallback call at one ReportLineAt. The delegate types stay as they are, so each call keeps its shape: BeginInvoke with a one-element object array, and Invoke with the text and progressLine whose result is cast with CInt. I considered collapsing the numbered handlers into a loop or a lookup, but the handler is only forwarding text to the form, so a single method per delegate is the simplest fit. The sibling modules show the same switch: ReportMessage45 to ReportMessage50, ReportMessage52 and ReportMessage53, ReportStatus23 to ReportStatus25, ReportValue11 and ReportProgress10. I have to check that no numbered handler does more than append or update a line. If one does, merging it into ReportLine would quietly drop that behaviour.

The progressLine contract must survive the change. The comment says it starts again at -1 on each page, and the form's return value is fed into the next failure report. ReportLineAt must return the same kind of position value the old handlers returned, or repeated failures on one page will write new lines instead of updating one. failCount keeps accumulating across pages, and nothing here changes that. The _eventsWired guard still limits the shopping-only price message to one line, and that stays as it is.

The settings lookup moves from ConfigAccess.GetSettings() to SettingsAccessor.GetSettings(). It appears in two places: where saved ids are loaded at the start, and where they are written at the end. Both sites have to change together. If they drifted apart, a run could load ids under one setting and save them under another. I still need to check that WebSiteSaveID means the same thing on the new accessor. One sibling module reads My.Settings.WebSiteSaveID directly, so it is worth a look.

At the end of a normal run, when WebSiteSaveID is off, the accepted ids go to result.Task.SetAcqTime(ids). That name suggests an acquisition timestamp rather than the list of completed ids. I am switching the call to SetCompleteResultId(ids), so the ids are stored where later runs look for already-collected items. I need to confirm that SetCompleteResultId exists on the task type with a List(Of String) parameter. I also need to find every other caller of SetAcqTime that passes ids and decide whether it should switch as well. As the comment notes, this only runs when the loop exits normally. The exception path keeps its partial result and does not save ids.

Tests should pin down several behaviours. Three failures on one page should report through the same progress line with counts 1, 2 and 3. A new page should start again from -1 while the count keeps running. With WebSiteSaveID on, the ids are written to AT.WebInterface.SavedIds. With it off, they reach SetCompleteResultId and include both the preloaded ids and the ones accepted in the run. Each log message should still appear once per event, in the same order as before.